When a control is resized by dragging its left or top edge (including the corners that involve those edges), the edge drifts away from the cursor and the control resizes erratically. Right and bottom edges behave correctly. Dragging any edge should track the mouse.

On each mouse move during a resize, the handler applies the change since the previous event and then stores e.X and e.Y into m_Point. Those coordinates are local to the control. That works for the right and bottom edges, where the control's origin stays put and the local position really does follow the cursor. For a left or top edge, the control is moved along with the mouse, so the grab point stays at about the same local coordinate. Overwriting m_Point with the new e.X or e.Y therefore probably corrupts the next delta, and the edge runs away.

I could convert to screen coordinates instead. Leaving m_Point alone on the affected axis is smaller and fits how the handler already branches on the m_MousePos strings. I keep X unchanged for "Left", "LeftTop" and "LeftBottom", and keep Y unchanged for "Top", "LeftTop" and "RightTop". On the other axis of the "LeftBottom" and "RightTop" corners, m_Point is still updated. A test should drag each of the eight edge and corner handles and check that the grabbed edge stays under the cursor, with no cumulative drift over many small moves.